Component tests built on the shared bUnit test context can't easily run as a logged-in user. Each test would have to work out its own way to authenticate. Tests need a simple, realistic way to sign in, the way the login page does, so authenticated pages can be exercised.

RenbeNorContext currently sets up local storage, loose JS interop and a static APIHelper.Client pointed at the test backend's ApiBaseUrl. It gives no way to put the app into a signed-in state. Tests that need a user would have to seed storage by hand or fake tokens, and that could drift from what the real login flow stores. I'd rather resolve IAccountService from Services and call AuthenticateAsync with a LoginModel. That goes through the same path the login page uses, against the real backend, and the service probably persists whatever it normally does into the registered ILocalStorageService.

I'll default the password to "Pass@123" so tests only pass an email. That presumes seeded accounts use that password, which still needs checking. On failure, a bare null check would hide the cause, so I'll assert that result.Model is non-null and join result.Message into the assertion text. A test should sign in a known seeded user and confirm that an authenticated page renders as expected.